When the circle crop UI is opened again while an earlier open is still waiting, the earlier caller's await never completes and that caller hangs for good. The earlier caller should get null, as on a cancel. The newer session should also stay visible instead of being hidden when the older one finishes.

Right now OpenAndWait overwrites completionSource with a fresh UniTaskCompletionSource. Nothing ever resolves the one it replaces, so the first caller's await on the old task never returns. The plain fix is to take the old source and call TrySetResult(null) on it after swapping in the new one. Null already means cancel, so callers should probably treat the superseded open like a cancel. I use TrySetResult rather than TrySetResult-or-throw semantics because the old source may already be finished.

Resolving the old awaiter brings a second problem. Its continuation runs gameObject.SetActive(false), which would hide the UI the new open just showed. So each call keeps its own local source, awaits that, and hides the object only if completionSource still refers to that same source. That also means the await is on the local rather than the field, which could have changed by then.

A test should open twice and check three things: the first task resolves to null, the object stays active, and confirming the second open returns its texture and hides the object.